The CapSense P4 v7_0 customizer tests run every job against a hand-built host. That host fakes the tabbed editor, the symbol-shape editor and the expression arguments, and it closes its own form with OK. The tests therefore show how the customizer behaves against our imitation of the IDE, not against the IDE.

The customizer tests should instead run each job the way the IDE runs it for a CapSense_P4_v7_0 placed on a schematic: its edit dialog, its DRCs, its context menu, its default instance name, its expression functions and its API customization. That way, a failure in how the IDE hosts the component shows up in this suite.

Today P017_Host implements a long list of interfaces: ICyInstEdit_v1 and the query interfaces, plus ICyDRCProviderArgs_v1, ICyAPICustomizeArgs_v2, ICyTabbedParamEditor, ICyShapeCustomizeArgs_v1, ICySymbolShapeEdit_v2 and ICyInstNameCustomizerArgs_v1. It builds its own Form and TabControl, records page titles in Pages and shapes in Shapes, and steps through the tabs on a Timer before closing with OK. It also collects UI-thread exceptions. The customizer tests call CyCustomizer methods directly on that host. So EditParams is checked against a dialog we wrote, GetVDDA returns whatever the fake answers (3.3), and the DRC test only works because CsdBlocks is forced to 0.

The problem is that every assertion is only as good as the fake. The page list, the absence of UI errors and the instance-name prefix all depend on the host behaving like the IDE, and nothing checks that it does. We already have P026_Placed, which places a component on a schematic and exposes Inst, Ctx, Mgr, Args(), Set, Edit and a Pages helper. I would rather drive the real host through it than keep extending the imitation.

Each test changes as follows. EditParams opens via cs.Edit. The callback reads the page titles with P026_Placed.Pages and reads the first grid cell's formatted value, then clicks cancel with P008_ParamEditTests.Click instead of waiting for a timer to OK the dialog. The DRC test passes cs.Mgr. The schematic's project selects no device yet, so there is no CapSense block and the error appears without forcing anything. Context menu items and the default name prefix come from cs.Inst with cs.Ctx, and the prefix flips to "ADC" after setting IsCapSenseSupported false and IsAdcSupported true. The expression test sets AdcVref to "GetVDDA()" and compares the evaluated float with CyDesignQuery.DefaultVdda, which I understand to be 5 V, to three decimal places. GetFunction("NoSuchFunction") stays null. CustomizeAPIs receives cs.Args().

Widgets now have to land in the instance itself. I'll add a WithWidget helper that opens a CyInstMgr and takes its edit object, builds CyParameters the way the customizer does, creates the widget, fires OnWidgetLayoutChanged and asserts that ApplyEdits succeeds. The two API-filtering tests currently sit in the parameters test class on the fake host. I'll move them here onto a placed instance. The standalone ADC case no longer sets AdcEnable explicitly, so the symbol's defaults have to carry it, and that needs a check. The shape and tooltip tests have no placed-instance counterpart in this work, so they go, along with the shape-edit members, the expression-args class and the System.Drawing imports.

P017_Host stays, trimmed to the parameter store, the device and the terminal and voltage queries, because the rules that need a device still use it. CreateTabbedParamEditor simply returns null. P050_Host derives from it, so the v3_0 tests have to move the same way. They get their own WithWidget over a CyInst and context, and the P032 tuner test should call that overload instead of committing WidgetData from a fake host.

The tests should pin down four things: the v7_0 pages are Basic, Advanced, Gestures and Built-in when gestures are on; the widget grid shows "Touchpad" as its drop-down text; the real DRC reports the missing block; and the API filter keeps the CSD files and renames the ADC structure file to CapSense_Structure.c.